Any match that kicks or taps the ball crashes at once, because AudioManager's KickBallShoot and BallTap just throw "not implemented" (#4). A console run has no sound to play, but these calls must stop crashing. Tests should be able to check that kicks and taps happened, and how loud the last kick was.

Right now both AudioManager methods throw NotImplementedException("#4"). That is the only reason the class uses System. Every caller in match play that hits the ball therefore dies the first time it plays a sound. A console run has no audio output, so "playing" a sound cannot mean output here. Leaving the bodies empty would also stop the crash, but then nothing would show that the calls happened. I would rather record them: a kick counter and a tap counter, plus the volume of the most recent kick. These are public fields, so a test can read them directly.

The volume is stored as given, with no clamping. I also drop the now-unused using System, and I add a short summary saying a console run only counts sounds. The static _ and instance accessors stay as they are, so whatever assigns _ elsewhere still needs checking. A test should drive a kick and a tap and then assert that kicks and taps each went up by one and that lastKickVolume equals the volume passed in.